Right-clicking a folder in the custom-content tree should offer a "BatchEdit" submenu listing the CAS display-index batch editors, plain and alphabetical. Picking one should open the batch fix runner already pointed at that folder, so users don't have to browse to it again.

The folder menu's constructor already tries to add a "BatchEdit" entry whose children wrap ChangeCASDisplayIndex and ChangeCASDisplayIndexAlphabetical. It does this by passing the projected sequence straight into a MenuItemViewModel constructor. The per-editor entry type I am adding derives from MenuItemViewModel, uses its parameterless constructor and sets Text and Command as properties. So I'd rather build the parent the same way: an object initializer that sets Submenu to a new ObservableCollection<MenuItemViewModel> filled from the projected editors, plus Text. I still need to confirm that Submenu has a public setter. I will not add or keep a constructor overload that takes a sequence.

Each child gets its label from editor.MenuText. Its command opens HomeWindow.ShowBatchFixRunner with the editor. If the command parameter is a ModFolderViewModel, the folder's Path goes along too. Any other parameter gives a null path, and the runner probably has to cope with that. A test should check that the menu has exactly one "BatchEdit" item, that it has two children labelled with the editors' MenuText, and that running a child with a folder passes that folder's path.